Every report controller's GetTemplateReport builds the template file location itself by mapping "~/" plus the requested report path. This logic is copied across many controllers. Template path resolution should come from one shared place, so that any change to where templates live takes effect everywhere at once.

Right now GetTemplateReport zips three files. The first is the report template, located with HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and core DLLs under ~/bin, and the method returns the zip as a Base64 string. The same template expression shows up, with small variations, in many controllers: string.Concat, interpolation, extra parentheses, fully qualified System.Web. Because every copy does its own mapping, template resolution cannot change in one spot.

I'll route the template entry through one static helper on ReportExport, GetReportTemplateFullPath(reportPath), and call it from every controller. I leave the two DLL entries as they are, because they are fixed bin assets and not templates. The helper should probably produce the same path the old expression did, at least at first. A test should check that GetTemplateReport still returns a zip with three entries and that the template path it resolves for a given reportPath matches what the old mapping gave. Paths with a leading slash are worth including in that test.